The anti-aliasing option in the graphics settings menu does not line up with what the engine actually uses. The menu steps through four choices (off, 2x, 4x, 8x), but the stored value and the engine's sample count are mixed up. The label can read wrong when the menu opens, and applying or reverting can hand the engine a value it does not accept. The label should always match the real setting. Apply should set 0, 2, 4 or 8 samples, and revert should restore exactly what was active before the menu opened.

Right now the menu's quality snapshot stores anti-aliasing as whatever QualitySettings.antiAliasing returns, which is a sample count. The engine uses 0, 2, 4 and 8 for it. Both m_OriginalQuality and m_CurrentQuality take that raw number at startup. The apply path and the revert path then write m_AntiAliasing straight back into QualitySettings.antiAliasing. The label at startup is built by passing QualitySettings.antiAliasing to GetAntiAliasingText, not the stored field.

The option is meant to cycle through four positions. The handler that steps m_AntiAliasing probably treats it as a 0 to 3 index that wraps. If so, the stored field holds a sample count right after startup but an index once the player clicks. Applying after a click could then give the engine 1 or 3, and those are not valid sample counts. The label may also disagree with the field depending on which meaning GetAntiAliasingText expects. I still need to check that handler and GetAntiAliasingText to be sure what each assumes. Either way, the field needs one meaning.

I'll make m_AntiAliasing always a 0 to 3 index and convert only where the code talks to QualitySettings. The other choice would be to store sample counts and have the cycle handler step through 0, 2, 4, 8. That scatters engine detail into the UI logic and makes the wrap-around awkward. Keeping the index matches how the menu cycles and keeps the engine mapping in two small helpers. GetAntiAliasingIndex maps 2, 4, 8 to 1, 2, 3 and anything else to 0. GetAntiAliasingSamples returns 0 for an index of 0 or below, and otherwise shifts 1 left by the index, which gives 2, 4 and 8.

There are some edge cases. If the engine ever reports an odd count such as 1 or 16, GetAntiAliasingIndex falls back to 0. The menu would then show off, and reverting would turn anti-aliasing off instead of restoring the odd value. That is acceptable for a four-choice menu. A negative index gives 0 samples. An index above 3 is not clamped by the sample helper and would produce 16 or more, so the cycle handler must keep the index within 0 to 3. I should confirm it wraps at 4.

Beyond the two helpers, the changes are small. The startup snapshot converts the engine value to an index. The startup label reads m_CurrentQuality.m_AntiAliasing, so it uses the same value the cycle handler updates. Both the apply path and the revert path convert back to samples before writing QualitySettings.antiAliasing. The shadow, vsync and resolution handling around those lines stays as it is. I also need to check that GetAntiAliasingText switches on the 0 to 3 index. If it still expects sample counts, the label will read "?" for some choices. And anything else that reads m_AntiAliasing, such as saving user settings, needs the same check.

A test should cover the round trip. For each engine value 0, 2, 4 and 8, converting to an index and back gives the same value. Indices 0 through 3 map to 0, 2, 4 and 8. An engine value of 1 maps to index 0. Apply should leave QualitySettings.antiAliasing at a valid sample count after every step of the cycle. Revert should restore the sample count that was active before the menu opened.